Every test class that drives the main window repeats the same preparation: creating the report viewer's registry key, copying DataFileEditer.xls next to the program, building, showing and pumping frmMain. Each class also carries its own copies of the reflection helpers that read private controls, type into a grid and raise its edit handler, and call private handlers. These copies differ slightly, so a fix to one does not reach the others. I want the feed-water tests, and the other window tests, to share one setup and one set of helpers. The tests should stay short and check the same things.

Today FeedWaterJobTests opens the window itself in OpenFeedTab. It creates the M2Soft registry key, copies DataFileEditer.xls from the Config assembly's folder into Application.StartupPath, and news up frmMain. It then shows and pumps the window, picks tab 1 and ticks chkIonAnalysis. It has a private Field that returns object with Instance|NonPublic flags, so every use casts: TextBox, NumericUpDown, FpSpread, Button, Control. It also has an Edit that sets a cell's text and invokes a named handler. It passes the spread as the sender and a fresh EditorNotifyEventArgs for the row and column. ResultJobTests has its own Type that does the same with a null sender and derives the handler as grid + "_EditChange". ResultWindowTests has a generic Field<T> and a Call that matches overloads by argument count and type. ReportTests has yet another Field and a Click, plus a timer loop for modal windows.

That is four near-copies of the same plumbing, each with slightly different binding flags and sender conventions. The startup steps are pasted in at least three places. The cause is not a bug in any one test. The shared harness was never pulled out, so each file grew its own. I am moving all of it into a common base class, ProgramTest. It provides OpenMain for the registry key, the spreadsheet copy and a shown, pumped frmMain. It also provides Field<T>, Type, Call, and a While/Message/Answer routine that handles windows opened during an action. The test classes inherit from it.

I could keep Edit's explicit handler-name parameter. But every call site here passes exactly grid + "_EditChange" (fpCation_EditChange, fpScale_EditChange). So the shorter Type(form, grid, row, col, text) form from ResultJobTests covers them and the name becomes a convention rather than an argument. A static helper class would also work. A base class lets the tests call Field and Type unqualified, which keeps the assertions readable.

There are edge cases to check. Edit passed the spread as the sender, and the old ResultJobTests Type passed null. I need to confirm that fpCation_EditChange and fpScale_EditChange use only the event args, not the sender, before settling on one convention. OpenFeedTab used to call Application.DoEvents after ticking chkIonAnalysis. CheckedChanged fires synchronously, so dropping that should be harmless. Still, it is worth seeing whether anything in the ion-analysis path is deferred through BeginInvoke. Call(form, "numFeedpH_Leave", null, null) relies on Call tolerating null arguments when choosing the method. ResultWindowTests' version did, and the shared one must keep that. The shared Field<T> must reach non-public instance fields at least as the old one did.

Some reflection stays local for now. The water-profile test still reaches BuildProfile, ReadProfile, ApplyProfile and chkIonAnalysis_CheckedChanged through its own flags. Converting those is a separate step. ReportTests also copies the REPORT template in its startup. I need to decide whether that belongs in OpenMain or stays in ReportTests. ResultWindowTests and ResultJobTests drop their local setup and their timers in favour of OpenMain and While, and now assert that no unexpected window appeared. Imports such as System.Reflection may become unused in these files.

No new test is needed. The existing facts carry the requirement: TDS 1562.4, the 26.00 meq/L balance, the 3.99 display, the boron split at pH 7 and 8, the NaCl adjustment of 13.96 mg/L, the acid dosing to pH 6.5, and the profile round trip. They must pass unchanged through the shared helpers. If any value moves, the helper's behaviour differs from what the local copy did, and I should look there first.